The static property-metadata cache in the TimeAndAttendance core namespace is a plain Dictionary that is read and written with no synchronization. When two threads ask for a type's properties at the same time, and neither has been cached yet, both can try to add the same key. This can raise an exception, or it can corrupt the dictionary while another thread is reading it. Lookups of property metadata need to be reliable under concurrent use. The cache should still compute each type's metadata once and reuse it afterwards.

Right now GetProperties checks PropertiesCache.ContainsKey(type). If the type is missing, it builds a List<Property> by reflecting over type.GetProperties(). For each property it fills in flags such as CanWrite, IsGenericCollection and IsPersistentObject, and it sets SingleGenericArgumentsIsPersistentObject. It then calls PropertiesCache.Add and returns PropertiesCache[type]. The comment on the field already admits the problem: the cache is a plain Dictionary with no locking, so concurrent first calls for the same type can conflict. Two threads can both see the key as missing, and the second Add throws because the key is a duplicate. A Dictionary being written on one thread while another reads it is also not something I can rely on.

The smallest fix is to wrap the whole check, build, add and read sequence in a lock on PropertiesCache. The field is private and static, so locking on it is contained within this class, and it is what the updated field comment will describe. I could switch to ConcurrentDictionary with GetOrAdd. That would change the declared field type and would mean restructuring the builder into a factory delegate. Keeping the IDictionary field and adding a lock leaves the field's type and initializer unchanged. It also keeps a single reflection pass per type, whereas GetOrAdd can run the factory more than once under a race. The lock serializes even cache hits. I accept that because the work under the lock is short once the cache is warm.

The return statement has to move inside the lock, so the final PropertiesCache[type] read is also protected against a concurrent Add on another type. The reflection work stays inside the lock. That is fine because it only runs once per type. Locking is reentrant on the same thread, so if anything in the metadata build led back into GetProperties on that thread, it would not deadlock against itself. Nothing in the build step looks like it does this anyway. The field's summary comment should change from warning about the missing lock to stating that every access goes through a lock on the dictionary. Any other reads of PropertiesCache elsewhere in the class still need a look to confirm they take the same lock.

A test should call GetProperties for a never-seen type from many threads at once, released together. It should assert that no exception is thrown and that every caller gets the same cached instance. It should also check that a later call returns the same instance, to pin down that the once-per-type reuse still holds.